The editor manager's code is hard to read because its local variable names don't say what they hold. In the loop that builds the state buttons, tempCounter, totalDataCheck and buttonList are vague, and buttonList even suggests a list when it holds one component. In the block-type palette setup, blockInfoPibot is a misspelled and misleading name for a plain instantiated object. The wanted outcome is that these locals get descriptive names, as part of a naming cleanup across the game's scripts. Behaviour must stay exactly the same, so that future readers can follow the button and palette logic without guessing.

The state-button refresh walks candidate state numbers upward from 1. Whenever totalStateDic contains that number, it either reuses an existing entry in editorStateButtonList or pulls a new button from CObjectPool and configures it with Setting. It stops once it has placed totalCount buttons, and a second loop then removes any buttons left over. Two counters drive this. tempCounter counts buttons placed and indexes the list. totalDataCheck is the state number being probed. Their names describe neither job, and buttonList names a single CEditorStateButton. I am renaming them to buttonCount, stateNum and stateButton so each name matches its role.

In the palette code, both branches instantiate blockTypeGo into a local called blockInfoPibot. The local is just the GameObject whose CEditorBlockInfo is then set up, so blockInfoGo fits better. It also matches the "Go" suffix already used for blockTypeGo and editorStateButtonGo. I am keeping the same name in both branches so they stay parallel. Each declaration lives in its own scope, so there is no conflict.

This is a rename only. I considered also tidying the loop, for example iterating the dictionary keys instead of probing integers, but that could change ordering or behaviour and does not belong in a naming pass. The conditions stay as they are: buttonCount < totalCount, buttonCount < editorStateButtonList.Count, and ContainsKey(stateNum). The starting values 0 and 1 and the increment points also stay. The one thing to get right is catching every use, including the index in the trailing cleanup loop and the argument passed to both Setting calls. If one is missed, it either fails to compile or, worse, leaves the old variable in place if it were still declared. Since the old names disappear entirely, the compiler will catch leftovers. I will also check that no new name clashes with a field on CEditorManager. stateNum is the likeliest to shadow something, so that needs a look.

Other scripts get similar treatment in the same cleanup, such as temp and count-style locals in the ball, bar, lobby and block manager code, but nothing here depends on them. For testing, the editor should show the same set of state buttons in ascending state order after a refresh, reusing and trimming pooled buttons exactly as before. The block-type palette should still list the four ball variants and the other block types under blockTypeContent.